When another user renames an element or moves it to another folder in a shared scene, the open scene does not pick that up. The scene API only says that something changed remotely, without saying what. The local entity keeps its old name, and the cached asset and folder data go stale. The open scene should take in another user's rename and folder change straight away. It should also tell listeners which element changed, so the editor can refresh exactly that element.

Today the scene API receives scene asset events and drops the ones that match our own local changes. For everything else it raises RemoteChangesDetected with empty EventArgs. Nothing carries the changed RmpAsset, so the scene manager cannot update its _assets cache, its _assetFolders map, or the matching root entity's name. I plan to have the scene API raise a new event carrying the asset, just before it raises RemoteChangesDetected. Existing subscribers keep working, and the scene manager can subscribe to the new event in its constructor.

In the handler I parse asset_id into a Guid and return if that fails. Then I replace the cached asset. I set the folder entry, or remove it when folder_id is null, since null means the element sits at the root. I rename the root entity only when it exists, the new name is non-null and the name actually differs. That avoids renaming to null and spurious renames. Afterwards I raise onRemoteChangesApplied, which the scene interface also has to declare. Its argument is a SerializedPropertyChange with a path of the form "take/<guid>/name" or "entity/<guid>/name". That lets listeners classify the change through GetChangeType, where the "entity" prefix maps to Edit.

A test should open the same scene in a second runtime and rename an actor there. It should then check that the first scene raises an Edit change and that the actor's name becomes the new one. After that, it should check that undo still works on a transform handle commit, so taking in the remote change does not disturb local undo.